The coding-type enum has several spellings for the same formats (Png, PNG, _PNG, Tiff, TIFF, and others for PG, IG and text subtitles). Callers across the library pick different ones. Collapse these to one name per format so that every check and assignment agrees on which value means what.

Today this analyzer branches on asset.CodingType == CodingType.Png and CodingType.Tiff. The BDN importer sets CodingType.PNG or CodingType.TIFF from the type string. The PG encoder compares against CodingType._PNG. Whether these are truly aliases of one value depends on how the enum is declared, and I still need to check that. Either way, having several names for one format invites drift: a PNG asset created through one path could be checked against a different member in another. I am settling on Still_PNG and Still_TIFF for the still-image formats and switching every reference to them, not keeping aliases for backward compatibility.

In this file, only the two comparisons change. The casts to PngAsset and TiffAsset, the null checks and the palette warning stay as they are. The same rename has to reach the importer, the encoders, the segment classes and the asset factory. After that, the old members can go so nothing compiles against them. A test should import a BDN entry typed "png" and one typed "tiff", then confirm each reaches the matching branch here.